The UI dispatcher helper can only queue work fire-and-forget. Callers that need to wait until a UI-thread action has actually run, or thrown, have no way to do so. They need an awaitable way to run an action on the UI thread that also behaves sensibly once the dispatcher has gone away.

At present the helper's enqueue paths return a bool, and the one just before my addition logs "[UIDispatcher] 含有优先级 {priority} 的基础事件异常拦截" and returns false when an exception is caught. That tells a caller whether the work was queued, not when it finished. I want a Task-returning EnqueueAsync(Action, priority) that defaults to DispatcherQueuePriority.Normal. Rather than hand-rolling a TaskCompletionSource, I'll delegate to CommunityToolkit.WinUI's DispatcherQueue.EnqueueAsync extension, which already carries the callback's exception through the task. That means adding its using directive. I should also check that System.Threading.Tasks is in scope, probably through implicit usings.

GetDispatcherQueue() can return null during shutdown. In that case I return Task.CompletedTask without running the callback, so an await on it never hangs. A test should show three things: the task completes only after the callback has run, an exception thrown by the callback reaches the awaiter, and a null dispatcher gives back a completed task with the callback skipped.